These raster-view view models compare against specific enum members, such as module types and tooltip-configuration property identifiers, that the project can no longer rely on. It must build and run without those comparisons, and any behaviour that depended on them has to be made visible.

Today the tooltip view model handles its property-changed notification with a switch. For both `ToolTipConfigurationViewModelProperties.Translation` and `ToolTipConfigurationCollection` it calls `OnLanguageChanged` to refresh the item texts. The preview code also returns early with a null `FullSizeRasterViewKnittingElementPreviewViewModel` when `regionizedModuleData.ModuleType` is `ModuleTypes.CustomSymbol`. The sibling view models use the same pattern: they check for Knitting, Hosiery, Magic, the flat-shaping types, the form-table types, and certain drawing-attribute and state kinds.

I keep each comparison as a comment next to a literal false, or true where the check is a "not equal". I comment out the switch cases rather than delete them. That way every place stays easy to find and to restore. An empty switch still compiles, though the literal conditions probably raise unreachable-code warnings. This does change behaviour. The tooltip texts no longer refresh on translation or collection changes, and a custom symbol would now get a preview of itself. Tests should pin down both of these.